Several library behaviours are wrong today. A shortcut declared without a run attribute has no sensible run mode, when it should start an application. OS list entries, border-tool attributes and size items that compare equal can hash differently, so hashed collections keep duplicates. Size items that differ only in code also count as equal. A border pattern whose "use" references form a cycle makes the lookup hang. In the shuffle puzzle, Riffle does not reliably start a new game, and creating a second board of another size can disturb an existing one. Each case needs a regression test.

FeatureShortcut.RunMode is not serialized. It is set only when Run is assigned during deserialization, so an item with no run attribute keeps the enum's default value instead of APPLICATION. The fix is to initialise the property to APPLICATION. The test loads a minimal Feature XML with one shortcut item and no run attribute, then asserts APPLICATION. That pins down the case the deserializer never touches.

For hashing, OSListItem.GetHashCode falls back to reference hashing while Equals compares names without regard to case. XmlNxBorderTool_SizeItem.GetHashCode calls GetHashCode on Name, ID and Attribute directly, so it throws when an item lacks those children. Its Equals also ignores Code. The attribute item probably needs the same review. My test puts "Windows 10" and "WINDOWS 10" into a HashSet and expects one entry. It also builds a border tool with two attributes that differ only in case, and two size items with the same name, different codes and no ID or Attribute. The attributes must collapse to one. The size items must be unequal and both kept. Reading those elements also depends on not expanding environment variables on a null value, since that call throws, so the reader code needs that guard.

The pattern lookup loops while a "use" reference is present, and nothing stops it from revisiting a list. With style_a using style_b and style_b using style_a, it never ends. I will track the lists already passed and stop when one comes back. A list that still carries a reference at that point gives an empty string rather than a file. The default-list branch should follow its own "use" reference the same way. Otherwise the default behaves unlike a found list, and a cycle through it would not be caught. The test runs the lookup on a task with a 5000 ms wait, so a regression fails instead of hanging the run. It expects "" and checks that an ordinary style still resolves to c_a4.prt.

ShuffelPicture is reached by reflection through the WelnevikConfig assembly, because the test project probably cannot reference it directly. Two moves on a size-3 board solve it, so IsFinished is true. Riffle(1) must leave the board unfinished. A fresh size-4 board must not change the first board, so GetValue(3,0) on the size-3 board still gives -1. That the second board affects the first suggests some board state is shared between instances. That needs a look when I fix it.

Other fixes ship together: the languages reader skipping null values, the session page's folder field, and the user-environment page. Those are covered by the GUI tests elsewhere.